On Mono, the ViewPO screen sometimes shows the department or PO combo box with nothing selected after the user picks a facility, department or other filter. The list is filtered or re-sorted, items remain, and the bound list still holds a current row, yet the combo shows blank. Downstream logic then sees no selection. After filtering or re-sorting, each combo should again show the item at the list's current position, as it does on other runtimes.

In ViewPO, several handlers rebuild a filter string and assign it to the DefaultView.RowFilter of the DataTable bound to cboDept or cboPo, and one of them also sets DefaultView.Sort to "DT_DeptName". On Mono, resetting the view like this makes the ComboBox lose its selection: SelectedIndex drops to -1 while the currency manager for the data source keeps a valid Position. The other code then treats the combo as empty even though the list still has a current row. The same thing happens in each spot that reassigns RowFilter on cboDept, and where cboPo's RowFilter changes. Changes to the department filter may also shift what cboPo shows, so I re-select cboPo there as well.

I plan one small private helper that takes a ComboBox. If SelectedIndex is -1 and Items.Count is above zero, it sets SelectedIndex from this.BindingContext[combo.DataSource].Position. I call it right after each RowFilter or Sort assignment. Guarding on -1 leaves combos that kept their selection alone, and the item-count check avoids setting an index on an empty list. I'd rather not hard-code index 0, because the list's position is the one the rest of the form already follows. Tests should drive ViewPO through its filters on Mono and check that both combos show a selected item that matches the binding position.